When a terminal operation is refused or throws (clear, reset, find, find-all, upload, download, delete, send file, clear memory, the status queries, signal refresh), the library's most recent message should explain why. Today the refusal or error text can end up behind other output, so a caller that waits for the operation to finish and then reads the last message may not get the reason. For example, sending a file that does not exist should leave "Upload Rejected - No Upload(File doesn't exists.)" as the last message once the upload is no longer in progress. All of these operations should behave the same way.

Every command wrapper in this class follows the same failure shape. In the rejected branch it writes a message built from RenleTro.getLastError(), sets its acknowledgement flag (ACK_Clear, ACK_Reset, ACK_Find, ACK_FindAll, ACK_Upload, ACK_Download, ACK_Delete, ACK_SendFile, ACK_ClearMemory, ACK_GetVesselStatus, ACK_GetTrakerStatus, ACK_GetCommunicationStatus, ACK_InfStatus, ACK_InfModem) to true, and returns false or null. The catch block does the same with the exception message and stack trace. So the reason is written first and the flag is set second.

That order matters because the last message is what callers read after an operation ends, and the test fixture reads it through GetLastMessage. Setting an ACK flag is probably more than a plain field write. It likely marks the operation as done and may lead to more output, such as a completion line or whatever a waiting caller does next. Anything logged as a result of that reset then lands after the refusal text and hides it. With an upload of a missing file, the caller waits until IsUploadingFile() turns false, which is probably tied to ACK_Upload, and should then find the "Upload Rejected - No Upload(...)" line on top. Right now that is not guaranteed.

The fix is to swap the two statements in every rejected and catch branch, so the flag is set first and WriteMessage runs last, right before the return. The message text and return values stay the same. I considered changing the flag setters so they stop emitting output, or adding a separate "last error" slot for callers to query. Either would affect every caller of those setters or add a new surface, while the real problem is only the order inside these branches. The swap keeps the existing contract: the last message is the last meaningful thing that happened, and for a failure that is the reason.

I need to apply this to every wrapper, not only upload. A mix where some failures leave their reason last and others do not would be worse than the current state. The find-all, upload and status queries return null and the others return false, but the reorder is the same in each. The success branches also still need a look to see whether they set the flag before or after their own messages, but the complaint is about failures, so I will leave them alone.

There is an edge case in the catch blocks. If WriteMessage throws, the flag is now already set, so a waiter is released instead of hanging. That is an improvement over the current order, where a failing write would leave the flag unset. Another point to check is whether the flag is set on the same thread that the waiting caller relies on, or whether a waiter could read the last message between the flag reset and the write. That needs a look at how WriteMessage and the waiting are wired before I rely on the test being deterministic.

The existing test already checks that deleting a missing id leaves "Delete Rejected ()" as the last message. I will extend it with a send of a file that is not there: call SendFile with a temp path and dummy recipient and subject, wait with TerminalFixture.Until until IsUploadingFile() is false, then assert that the last message is exactly "Upload Rejected - No Upload(File doesn't exists.)". This checks both that the rejection reason survives the flag reset and that the getLastError() text is carried through intact.